PN function code that imports both the general utilities namespace and the business-logic attribute-values constants namespace needs to keep referring unambiguously to the utilities' interface-type enumeration. Where a second type of the same name becomes visible, the compiler can no longer resolve PnInterfaceType. Every affected file, including the PTCP time-sync logic, must build and behave as before.

This file imports Siemens.Welrator.HwConfiguration.Basics.Utilities and Siemens.Welrator.HwConfiguration.BusinessLogic.Constants.AttributeValues inside its namespace block. The code means the PnInterfaceType from Basics.Utilities. Probably AttributeValues also exposes, or is about to expose, a type with that name. If so, the simple name becomes ambiguous and compilation fails with an ambiguous-reference error. I could fully qualify every use, but that spreads long names through the logic and has to be repeated in every file that uses the name. Dropping the AttributeValues import would lose the other constants this file probably needs. A using alias for PnInterfaceType pointing at Basics.Utilities.PnInterfaceType fixes it in one line per file. An alias in the same scope takes precedence over types brought in by namespace imports, so existing references keep binding as before.

Here the alias must go inside the namespace block, next to the other usings, to take effect in the same scope. The same line is needed in every PN file that imports both namespaces, some at file level and some inside namespace blocks. I still need to check the rest of the solution for such files. No behaviour should change. The real test is that the solution compiles and that the existing PN interface and time-sync tests still pass with the same interface-type values.